Opening a second scene in the editor does not fully clean up the first one. After the new scene loads, objects from the previous scene are still left in the hierarchy: the hall, billboard trees, animated chairs, large ribbon geometry, cameras, LOD render textures and combined meshes. These leftovers pile up, waste memory and can show up next to the new content. Opening another scene should remove everything belonging to the old one, and the new scene's objects should still load correctly.

The teardown routine in the scene-holder component loops over `sceneGo` and calls `Destroy(sceneGo[i], 0.3f)` on each entry, but it never destroys the holder's own `gameObject`. I expect that holder is the parent of, or the owner of, the per-scene helpers that are not in `sceneGo`: camera rigs, LOD render targets, combined meshes. If so, those helpers outlive the scene. The fix I'd rather make is to also call `Destroy(gameObject, 0.3f)` with the same delay, so the holder goes away together with its children. Hunting down each stray helper and destroying it by hand would break again whenever a new helper type is added. I still need to check that no other code holds a reference to the holder after teardown, and that the new scene's holder is separate from the old one, so the delayed destroy cannot hit it.

The test should build a mixed scene: a hall, a billboard tree with a custom shader, two animated chairs, a large ribbon, and a second scene. It should open the first scene, then the second, and run enough frames for the 0.3 s delay to pass (15 frames). Then it should check that no RenderTexture and no object whose name matches the old scene's names (halle, tree, chair, big, seat, wall, cubus_0, scam_, lod_rt, _combined) is left, and that `other_0` from the new scene exists.